In the "Сведения о системе" group, the last rows of the system-information list are cut off. This is most visible after a section is expanded from its menu link. The list should always be as tall as its rows, and the group should grow with it, so that every row, including the last, stays visible.

The list inside SystemGroup is flowLayoutPanel20, a top-down FlowLayoutPanel set to AutoSize with GrowAndShrink. It is currently docked to the top of the group. Docking probably makes the group's layout set the panel's bounds, so its height does not reliably follow its content. When rows are added, or a hidden section such as the CPU details becomes visible, the last link can end up below the panel's bottom edge or outside the group's display rectangle. I will drop the dock and anchor the panel to all four sides at its current location (3, 16). AutoSize can then size it to its rows while it stays placed in the group. Whether the group itself grows with it still needs checking in the group's own settings.

The existing test only checked that list.Top plus the last link's bottom falls within group.DisplayRectangle.Bottom. That check does not notice a panel whose content spills past its own height. The test should assert two things separately: the last link's Bottom is within list.Height, and list.Bottom is within the group's DisplayRectangle. It should make these checks both after the adapters load and right after Menu_lb_LinkClicked expands a section, because expanding is the case that clips.